Forms in mChapyar still use the Farsi text box from the standalone `farsiTextBox` namespace. The project is consolidating its custom controls under BELNOREL's user controls, so every form should use that shared Farsi text box and no longer depend on the old separate control.

This designer file declares `txtName` as `farsiTextBox.farsiTextBox` and constructs it with the same type in `InitializeComponent`. The form sits alongside `trvAccessGroup` and the check-all and uncheck-all buttons. Because the type is fully qualified in both places, the file has no `using` to swap. I only need to point the field declaration and the `new` expression at `BELNOREL.UserControls.InheritedControls.farsiTextBox`.

Adding an alias or a `using` instead would be an option, but designer files are regenerated, and other designer files already use fully qualified names. So I keep that style. Non-designer files that have `using farsiTextBox;` switch that import to the new namespace.

The replacement probably has the same class name and a compatible API, but the properties the designer sets on `txtName` still need a check. Any code-behind that uses `txtName` needs the same check. The project reference to the old assembly probably has to go as well.

A test should confirm that the form builds and loads, and that `txtName` still accepts and returns Farsi text.